The bundle code conversion on screen 14 (cmdConv10) fails on a fresh installation because the kt table may not exist yet, and slips coded 35 are written into kt. The conversion should prepare every table it writes to, so it works without manual setup.

In frmOtherType14 the cmdConv10 path calls TableExist with the create flag for ys, jk and yj before running mcConv. It skips kt, even though mcConv adds the 35 slips to kt, as the test's own comment says. The test Bundles_go_into_mc_and_mce hides this: before clicking, it loops over ys, jk, yj and kt and creates them itself, which the product code should be doing. On a database where kt is missing, the conversion probably fails partway through. I'll add a fourth TableExist call for kt next to the other three. That matches the existing pattern, and the table is ready before mcConv writes to it. I don't want to create it lazily inside mcConv, because that would split table setup across two places.

Once the button creates all four tables, the setup loop in the test is redundant, and it would keep masking the bug, so I'll drop it. The test then proves that clicking cmdConv10 against an empty database shows the completion message and writes the expected mc rows, including P149 with 35. It probably also needs to confirm that kt gets the new entry.